In the internal messenger, a signed-in user can open the details of any message, see its read and reply info, and download its attachments just by putting a message id in the address. This works even when the user is neither the sender nor a receiver. Replying also trusts the sender id that comes with the form, not the signed-in user. All of these should work only for people who are part of the message, and should answer "not found" for anyone else. Separately, inbox and outbox paging reports the wrong total while a search is active.

Right now the Details action loads an InternalMessage by id with its SenderUser and then lists its receivers. Nothing ties the result to the caller, and it does not check for a missing message before using it. DownloadFileFromDatabase checks only that the file id and msgId match each other. GetMessageInfo returns every receiver row for the id, with read and reply times. So any user who knows or guesses an id gets the full message, its attachment bytes and the receipt list.

The reply path has a related problem. It looks up the receiver row for the base message using vm.SenderUserId, which is a value the client posts. The check "is this person actually a receiver of the message they are replying to" is therefore decided by the form, not by the session. I'll take the id from User.Identity.GetUserId() there instead and leave the rest of the lookup alone. If the caller is not a receiver, baseMessage stays null and the existing "پیام معتبر نیست" model error handles it.

For the three read endpoints I want one small private helper. Given a message id and a user id, it answers whether that user is the SenderUserId of the InternalMessage or appears in its InternalMessageReceiver collection. I'll run it as a single AnyAsync, so no extra rows are loaded. A null user id returns false, which covers an anonymous call reaching these actions. Each action returns NotFound() when the check fails, not Forbid. That way a stranger cannot tell whether the id exists at all. In Details I also add the null-model check in the same condition, so a missing id becomes a 404 and not a failure further down. An alternative would be to filter inside each query, for example adding receiver conditions to the file query. That would spread the rule over three different query shapes and would silently return empty results instead of a clear 404. One shared predicate is easier to keep consistent. The existing check used by RemoveFile stays as it is.

In DownloadFileFromDatabase the access check runs on msgId before the file lookup. Because the file query still requires w.MessageId == msgId, a user who can see one message cannot pull a file from another message by pairing the ids.

On the listing side, the inbox and outbox actions overwrite total with model.Count() whenever search is not empty. Since the data methods take offset and limit, model is probably just the current page, so the grid's total shrinks to the page size and paging breaks during searches. I'll drop that override in both actions and let total keep its earlier value. I still need to confirm that the value already reflects the search filter.

A test should use two independent admin and clerk pairs. The first admin sends a message with an attachment to its clerk. The clerk of the second pair then requests Details, GetMessageInfo and DownloadFileFromDatabase for that message and file id, and each should return 404. The existing RemoveFile test with a mismatched msgId should keep passing.